The logic that works out where the user's kept (pinned) files and folders sit in the synced folder is copied in two places: after a sync pull, where those paths are re-pinned, and in "free up space". If the two copies drift, the app could re-pin one set of items and spare a different set when freeing space. That would lose offline copies or hold on to space the user wants back. Both actions should always agree on what counts as kept.

Right now, both the method that finishes by calling `sync.PullAsync()` and then `host.PinAsync(kept)` and `FreeUpSpaceAsync` build the kept list with the same expression. It takes `Store.Pins()`, maps each pin's `NodeId` through `host.PathForNode`, drops nulls with `OfType<string>()`, and materialises a list. This is a plain duplication. I'll move it into a private helper, `KeptPaths(ICloudFilesHost host)`, that both callers use. It takes the host as a parameter rather than reading `Host` itself, because each caller has already null-checked and captured its own local `host`. Passing it in avoids a second nullable read and keeps each caller working against the one host instance it checked. It returns `List<string>` because the pull path checks `kept.Count`.

Behaviour stays the same: pins whose node has no path yet are still skipped, and an empty list still skips the pin call. I am leaving `FreeUpSpaceAsync`'s per-entry `Store.IsPinned(id)` check alone. A test should pin a few nodes, one of them without a path, and check that the post-pull pin call and the free-up exclusions match.